The song-failed menu page is built against the old types and calls. It takes an `Exercise` for its source and replays via `SongData.ShowSong()`. Related popups and task code already use the renamed types and entry points, so this page needs to match them. The page must still show after a failed song and replay it.

Today `SongFailedMenuPage` stores its source as an `Exercise` in the `ExerciseData` property. `Show` and `ShowInstance` both take that type and set the song data, source and progress before `Populate` runs. The replay action at the end calls `SongData.ShowSong()`. Around it, code is moving to the new names: `SongContextPopup` now holds a `SongData`, favouriting goes through `MenuController.ToggleFavorite`, and task code uses `SongTask`. So this page's parameter types and its replay call probably no longer match what callers pass or what `SongData` offers.

I'll change the property type and both signatures to `ExerciseData`. I'll leave the property name and the set-before-Populate order as they are. For replay, I'll route through `SongLoader.PlaySong(SongData.Song)`. I still need to check that `SongData` has a `Song` member and that `PlaySong` does what `ShowSong` did. The early-return guard before replay stays as it is. Every caller of `SongFailedMenuPage.Show` has to pass an `ExerciseData`, which still needs a look. A test should confirm the page opens with the given progress and that replay starts the same song.